In the two methods that fetch the official SA label lists (one for MCO specific activities, one for SSR), the SABAseSrv instance is held in a local variable named "test". That name makes production code look like leftover test scaffolding. It should get a meaningful name so the code reads clearly, with no change in behaviour.

Both methods build a SABAseSrv, one with TypeTableSAListe.ActSpecMCO and one with ActSpecSSR, and call ObtenirLibellesSAOfficiel on it to fill ListComplete. The result is then filtered into ListFiltree according to the establishment's ENC and sanitaire status. The only problem is the local name "test". It suggests the object is temporary or diagnostic, when it is in fact the service the filtering depends on. I'll rename it to saSrv in both places, which matches the SABAseSrv type. It is a local, so nothing outside each method refers to it.

I could go further, for example by sharing a helper between the two methods. They differ only in the table type and the filtering rules. But that would change structure in code that has business rules in it, and all I want here is readability. The constructor arguments, the call, and the filtering logic stay exactly the same. No test needs to change. The existing behaviour of both label lists for ENC and non-ENC establishments should still hold, and a successful compile confirms that every use of the old name was replaced.